Several DrawingML reading paths give wrong results. Theme colors and theme fonts are read from the wrong part of the theme, so major and minor fonts fall back to their defaults. Text-body flatness ignores its depth value. An image fill's stretch rectangle is never found. The shape material comes from the lighting rig. Preset line dashes are off by one name, and "dot" has no pattern at all. A blip with neither an embed nor a link can throw instead of being reported. Each of these should follow the DrawingML structure, so that rendering and the unsupported-feature reports are correct.

The theme reader loops over every direct child of themeElements and runs each through DrawingMlColors.ReadColor. Those children are the scheme containers, such as clrScheme and fontScheme, not the color slots, so the dk1/lt1/accent entries are never keyed properly. I'll find clrScheme under themeElements and loop over its children. If it is missing, there is nothing to loop over, and that case reaches the existing fallback logic. The local ReadFontWithOverride searches clrScheme for majorFont and minorFont, but those live under fontScheme. I'll have it search from themeElements through fontScheme, then the font element, then latin. The comment about capture changes to match: the function now depends on themeElements being non-null, which the early return already guarantees. I'm keeping the chain in the same unguarded form that the current font chain already uses, so DescendantOrSelf probably accepts a null receiver. That is worth confirming.

In the body properties, the flatTx check reads a "prst" attribute. The depth on flatTx is its "z" attribute, which is also the value the unsupported tag reports. Reading "z" keeps the "0" exclusion and the tag format drawingml-body-z-{z} as they are. A flatTx with no z, or with z="0", still adds nothing.

For the blip path, Attr returns a nullable string. The embed line guards it with a coalesce, but the link check calls .Length directly, so a blip with neither attribute can throw a null dereference where it should report drawingml-blip-unsupported. A length pattern covers both absence and emptiness without changing which tag gets chosen. The fallback stretch fill looks for fillRect nested inside fillRect, which never matches real markup. The insets belong to stretch/fillRect. The tile branch is a separate path and I'm leaving it alone.

The 3D material reads the "prst" of scene3d's lightRig, which is a lighting preset and not a material. The material is the prstMaterial attribute on sp3d. Attr already accepts the nullable scene3d path, so passing a null sp3d should fall back to "mat" in the same way. This matters because the legacy, metal and unsupported flags further down are all keyed on that string.

The preset dash table is shifted by one entry. "dot" is missing, "dash" holds dot's [1, 3], each later name holds the pattern of the name before it, and the last key, sysDashDotDotDot, is not a preset name in the list I'm using. I'll rebuild the table from "dot" through "sysDashDotDot" and move each array up one key. The arrays stay in the same order, so the units and the dash-gap alternation documented above the table don't change. I also need to check that no caller depends on the old sysDashDotDotDot key.

Tests should cover the following. A theme whose clrScheme supplies accent colors, and whose fontScheme has major and minor latin typefaces, produces those colors and fonts rather than the fallbacks. A flatTx with z="5" reports drawingml-body-z-5, and one with only "prst" reports nothing. A blip with no embed and no link reports drawingml-blip-unsupported without throwing, and one with only a link reports the link tag. A stretch/fillRect with insets shows up in FillRect. An sp3d with prstMaterial set to a legacy or metal value raises the matching flag, even when lightRig has its own prst. Each preset dash name, including "dot", maps to its intended array, and "solid" still gives no pattern.